A card tile placed without a game format, given only a card id, fails to render because the component assumes a format is always set. The tile should render the card and its link with no format given, and still load rush-duel cards when that format is passed.

During initialization, after GetData, the component computes IsMasterDuel by calling Equals on GameplayRarity as an instance method. Before that, in GetData, when CardId is non-zero, it picks the rush-duel lookup by calling Contains on it. Both calls throw when GameplayRarity is null, which is exactly the case when the tile is placed without a format. IsDuelLinks goes through the isDuelLinks extension, which can be called on a null receiver, and probably already copes with null. I still need to check that.

I'll use the static string.Equals with the same case-insensitive comparison, so null yields false. I'll route the rush check through an isRushDuel helper alongside isDuelLinks, which keeps the format checks in one place, rather than adding null guards inline. I need to confirm that helper treats null as false and matches the old Contains("rush-duel") behaviour for real values. A test should render CardAPIView with only a CardId and wait for the link to resolve to the card's page.